The MCC handlers in the enterprise server no longer build against the current messaging and realtime libraries. The imported Elderix messaging namespace collides with names in our own namespaces, and DeviceType and EventType are now ambiguous. Some references also use the old member and namespace spellings: the PF.RTStream control-message types and CallEventDetailType.callerName. We need these handlers to compile cleanly again, with the same transfer and caller-name behaviour as before.

This handler imports the Elderix messaging namespace with a plain using directive. Inside jaltaRen.Services.EnterpriseServer.MCC, that name probably resolves through our own namespace hierarchy first, so it needs a global:: qualifier. DeviceType and EventType are probably declared both in that messaging namespace and somewhere else we import, which makes them ambiguous. I'll pin both with explicit aliases, the same way the sibling MCC handlers do, rather than fully qualifying every use site. The voice transfer path builds a VisualQueueCtrlMsg through PF.RTStream. I'll reference RTStream directly, like the other transfer handler. The caller-name lookup uses CallEventDetailType.callerName, which the enum probably no longer offers. The sibling handlers read PFCALLERNAME instead, so I'll align on that.

The risk is the caller name. GetData is keyed by the enum's ToString(), so the string key changes from "callerName" to "PFCALLERNAME". I still need to confirm that whatever stores call data writes under PFCALLERNAME, or the screen pop will silently get an empty name. The remaining MCC handlers and the StreamTypes member spellings are being brought in line alongside this, so I'll make sure all of them build together. A test should check that a picked voice work item still produces a TransferWorkItem device-control message for the queue key. It should also check that the caller name stored on the call is the one returned here.